Selecting a production order in the process management window should show that order's materials, fetched by the order's id alone. Server requests across the client should carry only their real arguments, without an extra leading object of empty prop captions. Servers and tests need to see exactly those arguments.

Several list and export requests are sent with a leading object of empty property captions. Examples are goods_goods_query, goods_spec_get_bygoodsid, stock_transfer_detail_export and the stock-in detail exports, which look like {"prop1":"",...} or {"stockin_detail_prop1":"",...}. The real arguments follow, such as the search string or the goods id. The cause is probably a shared call path that attaches the caption map to the request instead of keeping it for the client's own column headers. I'll stop sending that object at that shared path rather than strip it per window, so every caller changes together. The existing assertions then have to expect only the real arguments, for example goods_spec_get_bygoodsid [5] and an export with just its search string.

The production-order materials list in ProcessMgrWindow has no coverage yet. I'll add a test that answers goods_process_query with order 31 and selects its row in #process_list. It must check that the client sends goods_process_material_detail_byprocessid [31] with nothing in front of the id. It must also check that the reply's spec_no M5 appears in the #material_list table.